The copy constructors of the export item classes check a type with `is` and then cast the same object again to read one property. The restore constructor also keeps a local variable used only once. This style is noisy and repeats the type checks. The code should be tidied to modern C# idioms, with behaviour left exactly as it is.

Both RegistryItem copy constructors, the public one and the protected one that takes oldNewItemsDict, test `otherItem is RegistryItem` and then cast with `((RegistryItem)otherItem).Visible`. That checks the type twice and makes the line harder to read. A pattern-matching `is RegistryItem registryItem` binds the typed variable once and gives the same result: Visible is copied only when the source is a RegistryItem. In the restore constructor, `childs` only holds savedRegistryItem.AllChildItems for the foreach that follows, so I can iterate AllChildItems directly. The comment about Add throwing on duplicate skeletons still applies to the loop and stays. The property is read once either way, so enumeration does not change.

SourceItem has the same check-then-cast for CanBeAddedToExport and gets the same change, so the classes stay consistent. This is pure refactoring, so existing tests should keep passing. A useful check is that copying an item keeps Visible or CanBeAddedToExport when the source is of the matching type and leaves it untouched when it is not.